The generated binding for the video player listener fails to compile. Inside the `Com.Lormedor.Impact.Android.Video` namespace, the `GetObject` signature refers to the handle-ownership type by a name that the compiler looks up in the library's own `Android` namespace. The binding should build, so hosts can use the video library.

The static `GetObject` helper on `ILormedorImpactVideoPlayerListener` takes its `transfer` parameter as `Android.Runtime.JniHandleOwnership`. The file sits inside `Com.Lormedor.Impact.Android.Video`, so C# resolves the leading `Android` to the enclosing `Com.Lormedor.Impact.Android` namespace before it reaches the global one. The lookup then lands on a `Runtime` member there, which probably does not exist, and the build stops. The method body already uses `global::Java.Lang.Object`. The `Register` attributes in the new view bindings also spell out `global::Android.Runtime`. So I will qualify the parameter type the same way, with `global::Android.Runtime.JniHandleOwnership`. That is more robust than adding a using alias or renaming namespaces, and it matches how the rest of the generated code avoids this trap.

The new `Video` and `Webapp` view classes use a bare `JniHandleOwnership`, which works through their `using Android.Runtime` directive. Other hand-written spots in this file that use a bare `Android.` prefix still need a look. The check that matters is that the binding project compiles, and that `GetObject` still returns the same listener for a handle that is already registered.